When the native checker fails on a file, its failure is silently ignored, and whatever error and warning counts happen to come back are recorded as though the check succeeded. A failed check should surface as an error naming the file. Separately, once the native library is unloaded, the binding still considers itself initialized, so later use does not reinitialize it.

Right now the check method calls CheckFileProxy with the file path, discards its return value, and copies the out parameters into CheckWarningNumber and CheckErrorNumber. If the native call fails, those counts are probably zeros or garbage, and the caller cannot tell a clean file from a failed check. The return is an int, and I'll treat any nonzero value as failure, throwing a PFRException that names checkObject.FilePath before the counts are stored. I'd rather not try to map specific codes, since I don't know the native codes' meanings. It may be worth confirming that the native side really uses zero for success.

In the cleanup path, FreeLibrary runs when hModule > 0, but _dllInitialized stays true. Any later call would then skip initialization and use stale function pointers. I'll reset the flag inside the same guarded block, so it only clears when FreeLibrary was actually called. Tests should cover three things: a nonzero proxy result throws, the counts are left untouched on failure, and a reload after unload initializes again.